Deleting a chart that does not belong to any grid fails with a null reference instead of removing it. Removing, and undoing the removal of, a chart that sits directly on a sheet outside any grid should work, and grid charts should keep behaving as they do now.

Right now the remove-chart action takes the chart from sheet.Charts[Index] and passes it to Book.ChartIsGridChart with the sheet variable as an out argument, so whatever sheet comes back overwrites the one the chart was read from. After that it calls grid.Charts.IndexOf(gridChart). The new comment suggests grid and gridChart stay null when the chart lives outside any grid. If so, that call throws, and probably the returned sheet is not the right one either. I will discard the sheet output and keep the local sheet. The position becomes -1 when there is no grid. It is computed but not used later, so the fallback value changes nothing.

The remove and insert helpers in the other file also dereference grid. I will make those grid calls null-conditional so the sheet list and the worksheet shape still get updated. Tests should delete a non-grid chart, then undo, and check sheet.Charts and the shape list. They should also confirm grid charts still leave and rejoin grid.Charts.